The bracket, tension plate, stiffener and front plate geometry code asks the stiffener and connector builders for the same few quantities under several different names. The beam angle alone is requested as RadAngle, GetAngle and Angle. The flange face position, thickness offset and connector level also go by more than one name. The bracket type value meaning "no bracket" is simply `no`. This makes it hard to tell whether two callers mean the same thing, and easy to pick the wrong variant. Each concept should have one clear name used everywhere, with the computed geometry unchanged.

In the bracket geometry code, GetHorizontalOffset and the slanted-edge calculation read the stiffener angle through StiffenerBuilder.RadAngle(). GetEdgeOffset starts from StiffenerBuilder.XFlangePosition(Upper) plus ConnectorBuilder.FlangeWebLeft(). GetEdgeLevel starts from ConnectorBuilder.Z(). Four places test SelectBracket().type against BracketParams.Type.no. The neighbouring tension plate code reaches what is probably the same data through GetAngle(), GetOffsetX(isUp), GetOffset() and GetLevel(). The front plate code uses Angle(). Callers also ask a bracket builder for its parameters through GetBracketParams() in one place, GetGT() in another and SelectBracket() here.

The cause is naming drift, not wrong arithmetic. I am settling on one descriptive name per quantity: GetBeamAngle for the angle, GetFlangeFace for the flange x position, CalcThicknessOffset for the connector offset, GetBoltedThickness for the level, and `none` for the empty bracket type. On the bracket side, SelectBracket stays as the single accessor, and GetAnchorX and GetAnchorZ become the anchor points the other builders read. I am renaming the call sites rather than adding thin aliases next to the old names. Aliases would leave every variant in place, and the confusion would just come back. The risk of a straight rename is that the old variants did not all return the same thing. Before collapsing them I still need to check that Angle(), GetAngle() and RadAngle() all return radians with the same sign. Sin(-angle), Cos(-angle) and Math.PI / 2 minus the angle all assume radians. I also need to check that Z() and GetLevel() are really the same level, and that FlangeWebLeft() and GetOffset() are the same offset.

The edge cases are mostly about the empty bracket type. GetEdgeOffset returns the flange face plus the offset unchanged when the type is `none`. GetEdgeLevel returns the bare level when the type is `none` or `max` is set. The solid builder returns an empty compound solid for `none`. All of these must behave exactly as they did under `no`, so the enum rename has to reach every comparison. A missed one would probably just fail to compile. The vstiff branch in GetEdgeOffset and the angle-driven shift that follows the slanted edge must keep their current conditions and signs.

Beyond this file, the builders themselves need the new member names. The tension plate, vertical stiffener and front plate code all need their calls switched. The stiffener code also moves from FrontIBeam() to a Beam property, and from GetNormalToPlate() and OrtX() to local axis accessors. The using directives that import the Data types need a look, since the nested parameter types are referenced in more than one way. Any other consumer of the old names still needs a search across the project.

A test should pin down that the geometry is numerically the same. For each bracket type (none, bracket, vstiff), both upper and lower, and a zero and a non-zero beam angle, GetEdgeOffset, GetEdgeLevel and the built solid should match the values produced before the rename. For the front plate, the tan-based offset for a bolted plate is one example to check. Thickness 20 at -0.1 rad gives about 2.0.